The external-reference view model in IECConfig no longer builds against the reworked IECAttributeVM constructor, whose parameter names and options have changed. Its child rows (Source, the q toggle, ExtRefDescription and ExtRefQDescription) must keep working as before: Source shows the source data, q stays an editable BOOLEAN, and both description rows read from and write back to the view model's properties.

Today the constructor adds four IECAttributeVM children using named arguments: label and getValue for the Source row, label, getValue and setValue for the description rows, and label, val: false and bType: "BOOLEAN" for the q row, which it keeps in qEnabled. Because the arguments are named, the new parameter names on IECAttributeVM break every call. I could add an overload that accepts the old names, but that would leave two signatures to maintain, so I'll move these calls to the new names instead: desc, valueGetter, valueSetter, isReadOnly and btype. The file also needs the ModelsCID namespace, probably because the reworked attribute VM or its types live there; that needs a look.

The q row needs the most care. The old call passed val: false, which may have been an initial value, while the new call passes isReadOnly: false. I need to confirm the new constructor still gives q a sensible default value and lets the user edit it. Other users of IECAttributeVM probably need the same renaming. A test should check that Source reflects SourceData, q is an editable BOOLEAN, and editing either description updates ExtRefDescription or ExtRefQDescription through the setter.